The hit-detection and tick code in this file reads as if it does something other than what it does. Several local flags carry names that have nothing to do with their conditions, so it is hard to tell what each check means. Two clamps borrow constants named for unrelated features, the charged-throw minimum and the prank debounce, as their upper bounds. A future change to those features could then quietly alter the per-frame step limit or the item ignore window. I want the names to say what each check tests, and each bound to stand on its own, with no change to how detection behaves.

The direct-hit check sets a flag called stonedSlow when the current speed falls below 0.68 of prevSpeed. Nothing about it is "stoned"; it simply means the item slowed sharply. A second flag, turned, covers a heading change of more than about 59 degrees. Further down, the early-exit test uses extinguishedNear. That condition is true when the item came within 2.8 m, then moved at least 1.45 m back out from its closest point, and is now over 1.35 m away, once ExpectedFlightTime plus 0.3 s has passed. So it describes an item receding after a near pass. In the trigger update, inHelpInternalMode gates _hitTriggerCol.enabled. It is true only when hit reactions are on, the controller is visible, and the interaction state is not attached, grip rescue or merged. I am renaming these to sharplySlowed, recededAfterNear and hitTriggerActive. Each rename is local to its block, and the conditions stay as they are.

The clamps matter more. Tick clamps dt between 0.0001 and MinChargedThrowAmount. That constant belongs to throwing, not to the decay step. The ignore-item helper clamps durationSec between 0.5 and PrankOpportunityMinDebounceSec, and its comment repeats the constant name rather than a duration. Both tie per-frame and ignore-window behaviour to numbers someone might retune for a different reason. I am writing the bounds as 0.1 for the dt step and 15 s for the ignore window. I am also fixing the comment so it states the 0.5 s to 15 s range.

I could instead add dedicated named constants for these two bounds. The surrounding code, though, already writes neighbouring thresholds inline with explanatory comments, such as 0.6, 4, 0.52 and 2.8, so literals fit. The same unrelated constant also appears in the target-safety fall check, the prank cooldown check, the flat-shape extent clamp and the thrown-gate minimum in other files. Those spots need the same literal so the constant no longer spreads through unrelated logic. Where a real shared interval exists, such as the prank-watch evaluation delay, a named constant is the better fit. That one moves the other way, to WatchEvalIntervalSec.

The risk is a silent behaviour change. I still need to confirm that MinChargedThrowAmount currently equals 0.1; the parallel replacements with 0.1 elsewhere suggest it does. I also need to check PrankOpportunityMinDebounceSec against 15. If it differs, the ignore window's upper bound shifts, and I should decide whether 15 s is right rather than assume nothing changed. If neither constant has other real uses left, its declaration should be looked at for removal.

A test should pin down the following. Tick treats a dt of 0 or a very long dt as clamped into 0.0001 to 0.1. An ignore request of 0.1 s lasts 0.5 s, and one of 60 s lasts 15 s. The direct-hit flag still fires on a slowdown below 0.68 of prior speed, and the receded-after-near exit still breaks the tracking loop under the same distances.